The gameplay tests all start in "level01", but the scenarios they check (dropped coins, hearts and powerups, the scarecrow, wave rushing, camera zoom, turret placement on swept-up coins) are meant to be exercised in "level03". Pointing them at the wrong level means they don't cover the level these behaviours are meant for, so failures there could slip through. The collect tests, and the related suites that share the same setup, should load "level03" instead. Each test's intent and assertions should stay the same.

Every collect test begins with StartIn("level01"). So does the setup in the combat, path, tower, pause, powerup, session, menu, engine-jobs and wave suites. The wave suite also calls Application.LoadLevel("level01") directly in one setup. The rest of most collect tests stops the spawner, forces a particular drop with OnlyDrop, spawns a zombie and sweeps or taps. None of that names the level. The level is the one piece that has to point at "level03", so I swap the scene name in every StartIn call and leave the test bodies alone.

I could add a shared default level on GameTest so the name lives in one place. The tests pass the name explicitly today, though, and keeping that pattern makes each test read on its own. A plain rename across the suites is the smaller, clearer step.

The main risk is that many tests depend on scene content. Some find "Scarecrow" by name. Some find TopEdge/Countdown under the GUI camera. Some rely on a "StartGround" waypoint with a path length of 13 + 4 + 15, on grid cells like (4, 3) and (3, 6) being free, or on an "Obstackle"-tagged crate. WavesTests expects "Wave 1/3". EngineJobsTests reads Scenes.PathPoints. I need to confirm "level03" has matching objects and geometry, or those assertions need a separate look.

PauseTests also counts "[scene] level01" log entries after a restart, so that string has to become "[scene] level03". Otherwise it would count zero reloads. Any other files that refer to the level name probably need the same check.

The suites themselves serve as the check. If they all pass against "level03", the scene supports these behaviours. The restart test pins down that the reload targets the same level, so that level is loaded twice.